The menu page code casts things that are already the right type: each item in `Groups` is cast back to `IGeneralGroup`, and the null navigation parameter is cast to `object`. These casts are noise that makes the code harder to read. They should go, with behaviour unchanged, as part of a wider cleanup of redundant casts.

In the group loading loop, the foreach variable is already declared as `IGeneralGroup`. Casting it again with `as IGeneralGroup` does nothing, and it hints that a null result might be possible when it is not. In `AppBarButtonMapClick`, the `(object) null` passed to `NavigateToViewModel<MapViewModel>` only tells the reader something the parameter type probably already says. Neither cast changes what the code does. I'll drop both and call `group.Load(isMustUpdate, token)` directly, keeping the null-task check.

The one real risk is overload resolution. If `NavigateToViewModel` had overloads where a bare `null` is ambiguous, removing the cast would break the build or pick a different overload. I'll check its signatures before relying on the bare `null`. The same cleanup goes on in other files: casts on `object.Equals`, the `FromArgb` bytes, the analytics manager, and the Luhn arithmetic. No new test is needed. The existing behaviour is what must stay: groups load and the map opens with the Base navigation type.